The fragment-replacement helper ignores the fragment instance passed to it and always creates a new T, so any state set on the argument is lost. Separately, the bitmap-decoding retry loop only counts down attempts when decoding doesn't throw, so repeated failures can retry without end.

The replace helper currently calls ft.Replace(container, new T()), discarding the caller's fragment. A comment even admits the argument's state is lost. Callers who configure a fragment before handing it over get a blank one instead. I'll pass the given fragment and fall back to new T() only when it is null. That keeps the new() constraint useful and doesn't break callers that pass null. A test should check that the exact instance handed in is the one placed in the container.

In the decoding loop, each pass runs GC.Collect, doubles InSampleSize, then tries DecodeFileAsync. The decrement of attemps sits inside the try, after the decode. When decoding throws, the catch skips it, so a file that always throws never uses up its attempts. Moving the decrement before the try counts every pass. A test should feed a path that always throws and confirm the loop ends after the allowed number of tries.